When a document's amendment item has no legislative body, building the amendment entries fails with a null reference instead of completing. Such items should still be processed, with the legislative body left empty, so documents without that data can be opened and edited normally.

When each amendment item is mapped, the mapping reads item.LegislativeBody.Nominative and item.LegislativeBody.Genetive unconditionally to build an AmendmentsLegislativeBody. If an item comes through without a legislative body, that dereference throws, and the whole mapping fails over one optional field. The LegalAct fields around it are mapped the same way, but the legislative body is the one I expect to be absent, so I'm guarding only that. The fix is to check item.LegislativeBody with the IsNotNull() extension, as elsewhere in the codebase, and to assign null to LegislativeBody when it is missing rather than an empty object. An empty object would look like a real body whose names are blank.

Because null now flows into LegislativeBody, whatever reads that property downstream, such as rendering or serialising the amendment, probably needs a look to confirm it tolerates null. A test should map one item with a legislative body and one without. It should assert that the first copies both Nominative and Genetive, and that the second yields a null LegislativeBody with no exception.